Checkout charges the wrong delivery. It still adds a flat 99 to carts under Rs 1,000 and nothing above that, even though each product now carries its own delivery charge, which is what the shop's notice should describe. The Instamojo order also takes its amount from the posted payment form, so a buyer who edits that field in the browser sends the gateway a different figure from the cart total. The admin's payment-failure SMS also leaves the amount blank. Customers should pay the real cart total including product delivery, whatever the form says, and the tests should cover this.

Today the checkout total in the home controller is the shop amount plus GST plus 99 when the total is under 1000, and plus 0 otherwise. Any delivery charge set on the products never reaches the total. The checkout tests expect exactly this. The first payment test expects 351, which is 252 plus the 99. The paid-order test expects 1344, which is 2 x 600 plus 12% GST with nothing added. Those expectations now describe the behaviour I am removing, so they have to move along with the controller.

The new rule adds the summed delivery charge, TotalDelivery, on both sides of the 1000 comparison. The branch still exists but both arms now compute the same thing. The seeded caution message also changes from promising free delivery above Rs 1,000 to saying that each product's delivery charge is added at checkout. In the test fixtures the delivery works out to 25, so the first test expects 277 (252 + 25) and the paid-order test expects 1369 (1344 + 25). I'll rename the first test so its name stops promising "99 under 1000" and says the delivery charge is added. The fixture's per-product delivery setup probably drives that 25, and it still needs a look to confirm.

The second problem sits in the Instamojo CreateOrder action. It copies paymentData.Amount from the posted form into the order sent to the gateway. The page shows the amount as a form field, so that value is whatever the browser sends back. I could validate the posted amount against the session and reject a mismatch. Taking the amount straight from Session["Amount"], rounded to whole rupees, is simpler and removes the dependency on the form entirely. I'm taking the amount from Session["Amount"] in the registration Paytm flow too, though without rounding it.

To test that, the Pay helper needs a way to send a field other than the one rendered. I'm giving it an optional amount argument that replaces only the field named "Amount" and leaves the other inputs HTML-decoded as before. The failed-payment test then posts "1" and asserts that the stored order JSON still contains "amount":151.0, that is 120 plus 5% GST plus 25. That pins down that the server ignored the edited value. The order line still has to be recorded at 120, no sale may appear for the customer, and the stored status must stay pending.

The admin failure SMS used to read "Payment failure failed, of Cutomer …" because Amt started out empty. With Amt set from payment.amount, it should read "failed,151 of Cutomer :Buyer 952 …". I'm asserting that exact text, keeping the existing typo and spacing, since the message is otherwise unchanged. The customer's own failure SMS stays as it is.

Some edge cases come along with this. Order numbers are random 8-digit values and could collide with an existing TOrderModels row, so I'm looping until the number is unused. An exception from the gateway library should record its message. Reaching Complete with no matching order should go to Failed instead of failing on a null order. Reaching ShoppingChart with no cart in the session should build the cart first, and ShopTests covers a newcomer who goes straight to the shop without the home page.